Loading a virtual object's profile from its XML config file crashes when the file has no AppObject/IOMConfig section. Some object config files legitimately omit that section, and today loading them throws instead of producing a profile. Such files should load normally: attributes, inputs and outputs are still read from their own sections, and every item simply gets the default flags because no configuration overrides them. The existing behaviour for files that do contain the config section must not change.

The loader opens the file as an XPathDocument, looks up AppObject/IOMConfig into configNav, and then passes configNav.SelectSingleNode(...) for the attributes (XML_ELEM_OBJ_ATTS), InReferences and OutReferences sub-nodes into pLoadAttributes, pLoadInputs and pLoadOutputs. SelectSingleNode returns null when nothing matches, so a file without the IOMConfig node leaves configNav null, and the first dereference throws a NullReferenceException before anything loads. The existing comment even states this outright.

The load helpers already receive a config node that can be null whenever the IOMConfig section is present but lacks one of its children, so the natural fix is to keep the call sites passing null through rather than adding a separate code path or substituting an empty navigator. I guard each of the four calls with configNav == null ? null : configNav.SelectSingleNode(...). I still need to confirm that pLoadAttributes, pLoadInputs and pLoadOutputs really treat a null config navigator as "use the default flags" and never dereference it; if one of them does, it needs the same null check. I also update the comment so it describes the new behaviour rather than the crash. The two pLoadOutputs calls keep their current arguments; only the config lookup changes.

A test should load a config file that has Attributes, InReferences and OutReferences but no IOMConfig, and check that no exception is thrown and each item ends up with default flags. A second case with IOMConfig present but missing one sub-node, and a regression case with a full IOMConfig, pin down that the null handling does not alter configured results.